When a selectable's state animations are torn down, for example when the object is destroyed, the in-flight property animations are dropped from the list but never told to end. They should all finish cleanly, and any property that was snapped or stopped should keep its current value.

Right now the cleanup method calls CleanupRoutine, clears isAnimatingAnyProperty, and empties properties and propertiesToRemove. Nothing tells each IPropertyAnimation that it is over, so an animation can still report IsAnimating as true after it has left the list. The interface also has no way to end one from outside. Clearing the list is not enough on its own, because anything still holding an animation would see it as live. So I'll add Stop() to the interface and call it on every entry before the list is cleared.

Tick also needs a guard. If the animation is no longer animating, because it was snapped or stopped after it started, Tick should return false right away. Otherwise it would compute a percent and write a blended value over the one the property already holds. Every implementation of the interface will need a Stop. A test should tear down while animations are mid-flight. It should then check that IsAnimating is false and that a later Tick returns false and leaves the value unchanged.